A player's country state can be a full name with spaces and a comma, such as "New York, NY", not just a short code. That value must survive saving user data to JSON and loading it back, exactly as entered, so the player's region isn't lost or mangled between sessions.

The round-trip test for UserData builds a saved instance, serializes it with ToJsonClass, parses the string with JSONNode.Parse, and feeds it to ToThis on a fresh instance. It then checks each field. Today countryState is "CA": two letters with no space, comma or other punctuation. If anything along that path splits on commas, trims, or truncates at whitespace, this test would still pass. I still need to look at how ToJsonClass and ToThis handle countryState, and fix that path if it does not carry the value through unchanged.

I am changing the existing test rather than adding a separate one. The realistic value exercises the same path, and the other field checks stay as they are. The saved value and the expected value must match exactly, "New York, NY". That pins the inner space, the comma, and the space after it. A partial result like "New York" or a trimmed variant should then fail.